Tax 2 is overcharged on lines that are not subject to tax 1 when the tax profile compounds tax 2 on tax 1 (Tax2OnTax1). Today `CalculateTax` still adds the line's tax 1 into the base for tax 2 even when that tax 1 is never charged. A customer ends up paying tax 2 on a tax that does not appear on the invoice. Tax 2 should compound on tax 1 only for lines that actually carry tax 1. Lines that are not subject to tax 1 should get tax 2 on their own line total. The totals test should cover this case.

`CalculateTax` resets both totals and then, for each line, works out `engineTax1` from the line total and `Tax1Percent`. It builds `subTotalAndTax1` as the line total plus `engineTax1` in every case, and only after that checks the line's flags. The summary comment even states the current behaviour: with Tax2OnTax1, tax 2 is charged on the line plus its tax 1 "even when the line is not subject to tax 1". That is the bug. The phantom tax 1 inflates the tax 2 base for any line flagged Tax2 but not Tax1.

The narrowest fix is where the base is built. `subTotalAndTax1` should include `engineTax1` only when `lineItem.Tax1` is set. The line's own tax 1 figure stays as it is, and the later flag checks still decide what lands in the totals, so only the compounded base changes. Moving the whole computation behind the flag checks would also work. It would mean reshaping more of the loop than this one-term condition needs, though. The summary comment has to be rewritten to describe the new rule, not the old one.

For the test, `TotalsFollowShopSuppliesTaxesAndExemptions` hard-codes `Tax1 = true` on the labour line. I'll add an optional trailing `labourTax1` parameter that defaults to true, so every existing row keeps its meaning. The new row mirrors the existing None/flagged/Tax2OnTax1 case but with the labour line not subject to tax 1. There, tax 1 falls from 8.51 to 3.51 and tax 2 from 7.35 to 7.00, because the labour line's tax 2 is now on its line total alone. The total falls to 180.61. This pins both the reduced tax 1 and the un-compounded tax 2.